When I play a build from the console, the every-tenth-start version check always fails, because nothing answers the update host. I only ever see "Error trying to get version num", and I can never see the "Update Available" note. I want the play program to answer that check itself. I want `--latest-version VERSION` to choose which version it reports, with a sensible default when the flag is left out.

Right now `Main` walks the arguments and handles `--facebook`, `--build`, `--platform` and `--data`, the last three reading the following argument as `value` when it exists. It then sets the build and loads the scene. No host for version checks is registered in `Engine.Hosts`, so the request fails and the menu logs the error instead of opening a popup. I want to keep the fake network small and explicit: I register a `VersionServer` under the update host key in `Engine.Hosts`, next to the other startup settings. It has to happen before `Engine.LoadScene`, so the very first scene's check can reach it. The reported version comes from a new `--latest-version` branch in the same loop. It follows the `--data` style: it takes a non-empty `value` and skips past it with `i++`. The default is "1.4", which is probably the current build's version, so by default no update note appears.

The usage string gains the new flag. In the menu test, the old case expected an offline failure. It now registers its own server reporting "1.5", because tests don't go through `Main`. The test should pin down that "checking version" appears on the tenth start and that an `OkayButtonDialog` popup opens with the heading "Update Available".